Saving through the DAL's transactional save methods for data tables and lists always commits the transaction, even when the save reports failure. A partial save can be left in the database. Separately, the max and min ITEMCOLUMNID lookups on ITEMEXCELCOLUMNMASTER build malformed SQL whenever extra filter conditions are appended, so filtered lookups fail. Failed saves should roll back cleanly, and filtered max/min lookups should return correct results.

In the overloads that open their own connection and transaction, the code calls SaveDataTable or SaveList with the transaction. Then it calls DBHelper.CloseTransaction with a hard-coded true, which presumably means commit. The returned cllReturnInfo carries RtnExecuteSuccess, but nobody checks it before closing. If one row fails after earlier rows succeeded, those earlier rows are still committed. I'll pass cllReturnInfo.RtnExecuteSuccess as the flag so the outcome of the save decides between commit and rollback. I prefer this to adding a try/catch around the call: the save methods already report their status, so using that value needs no extra plumbing. Whether CloseTransaction really rolls back on false still needs a check in DBHelper.

In the max/min ITEMCOLUMNID methods, this branch builds "Select Max(...) From ITEMEXCELCOLUMNMASTER" and then concatenates strAndWhere. The name suggests strAndWhere begins with " And ...", so any non-empty filter yields "From X And ..." and the SQL is invalid. Appending " Where 1=1" inside the branch makes every appended "And" clause valid and leaves an empty filter harmless. This is probably the pattern used elsewhere. Tests should cover a save with a failing row to confirm no rows persist, and max/min lookups both with and without an And-prefixed condition.